The compare module stops compiling once the plotting library is upgraded and the shared graph and direction enums are renamed. The run series are built with a titled LineSeries constructor and set their colour by assigning OxyColor fields. The module also still uses the old names GraphTypes.LineGraph, GraphDirectionSense.Normal and ApproachDirectionKind.Backward, and an unqualified IView is now ambiguous. The module should build against the new library and names and behave exactly as before: the same series titles, palette colours, line type, and forward/reverse direction handling. The new analysis-module tests need this, because they build the whole solution.

Today the compare view model builds one LineSeries per run. It passes runName to the constructor as the title and sets StrokeThickness 1 and the X and YAxis.Key axis keys. It then colours the line with an OxyColor written as an object initializer over A, R, G and B, taken from BrushPalette.ColourList[m_posTierHint]. Each line is wrapped in a GraphSeries marked GraphTypes.LineGraph with GraphDirectionSense.Normal. That direction is switched to Reverse when run.ApproachDirection equals ApproachDirectionKind.Backward. The same colour construction appears again in the axis setup, using posTierHint. The Normal direction check also appears where series are made visible.

The upgraded OxyPlot no longer lets me write OxyColor's channels, and LineSeries no longer takes a title in its constructor. I'll use OxyColor.FromArgb with the same four values. For the series I'll use a parameterless constructor and set Title in the initializer. That keeps runName in the place the legend and the rest of the code read it from. The sibling view model in the same namespace is being moved to the same API at the same time: OxyThickness for the border, an initializer for LinearAxis, and replacing DataPoint entries instead of mutating X and Y. So I'm matching one consistent idiom, not inventing one here.

The infrastructure enums have also been renamed. LineGraph becomes Line, Normal becomes Forward, and Backward becomes Reverse. The new test helper already filters runs on ApproachDirectionKind.Forward and Reverse. I'll only rename the uses here. I could add local aliases or keep the old names as obsolete members in the infrastructure instead, but that would leave two spellings for the same meaning. The logic stays the same: a reverse approach still sets GraphDirectionSense.Reverse, and the forward case still makes the series visible.

The IView alias is needed because something now imported into this file probably also declares an IView, and the compiler can't choose between them. Pinning IView to the Infrastructure.Interfaces one resolves this without changing any call site. The sibling file gets the same alias. Whether other modules hit the same clash still needs a look when I build the solution.

For edge cases, FromArgb takes byte channels. I expect ColourList entries to expose byte R, G and B, as media colours do, so no cast or clamping should be needed. I'll confirm this when it compiles. The comment already requires m_posTierHint to lie within the palette, and this change leaves that requirement as it is. The code that carries visibility over on a rebuild still matches series by the name suffix after the first space. Because Name is still runName, it keeps working.

A test should pin down the following. Each run yields a series whose Title and GraphSeries Name both equal the run's label. Its colour equals the palette entry at the tier index with full alpha. Its Type is GraphTypes.Line. Its Direction is Forward for forward runs and Reverse for reverse runs. The synthetic test used by the new analysis tests has both forward and reverse runs, so it would exercise both branches. Rebuilding with one series hidden should also keep that series hidden.